KellerPressure channels can currently only be built through a parameterless constructor, so the caller has to configure subtype, byte order, calibration and name afterward. It should be possible to create one from its subtype in a single step, with the same sensible defaults the other pressure channels use. The channel code also still depends on the external SyleLio namespace and should rely on the project's own helpers.

Right now KellerPressure has only a bare constructor that calls base() and sets Length to 2. Everything else is left for whoever creates it to fill in: subtype, endianness, calibration calculator and channel name. The sibling Type4 pressure channels are getting constructors that take a subtype and pass Endianness, a new CalCalcTwoPoint and "Pressure" down to the base. So KellerPressure should follow the same pattern: take an int subtype and pass LittleEndian, a two-point calibration and "Pressure" to the base, keeping Length = 2. LittleEndian matches PR2000's default. Series101 and Series1000 use BigEndian, so it is worth confirming that Keller data really is little-endian.

The using directives change along with the rest of the channels. SyleLio becomes VelleNix.Helpers, and the VelleNix.Exceptions import comes out. I still need to confirm that nothing in this file uses an exception type from that namespace. Every site that calls new KellerPressure() has to be updated to pass a subtype, probably in the device or factory code. A test should build the channel from a subtype and check its name, its endianness, its two-byte length, and how that subtype translates through the range table.